In the game scene, a player who lets go of the rope and falls below the lowest row of tower obstacles has no wall left to throw a rope at, so the fall cannot be recovered. The tower should reach far enough down that a falling player can still catch a wall.

Right now the tower loop builds six 2 by 4 boxes on both sides. Their inner faces sit at x = -2.5 and 2.5, and their centres are at y = (i / 2) * 4, so the lowest pair spans only y = -2 to 2. Releasing the rope now zeroes the horizontal speed and keeps the vertical one, so the body drops straight down between the walls. Once it passes y = -2, a rope thrown up and sideways finds nothing to hit.

I will keep the same loop and make the first two boxes, Obstacle1 and Obstacle2, much taller rather than adding more boxes. I will centre them at y = -13 with a height of 30. Their tops stay at y = 2, as before, so the layout above them is unchanged, and the walls now reach down to y = -28. Obstacle1 keeps its MovingObject tag, so the long wall moves as one piece. That wall's movement over its new length probably still needs a look. A test should drop the player below the old bottom and check that a thrown rope still attaches to Obstacle1 or Obstacle2.